The `click <label>` command presses a control exactly once. Clicking the same button several times means writing the same line over and over, which makes scripts long and does not express "click this N times quickly". I want `click <label> xN` to click that control N times in a row, as quick successive clicks. A plain `click <label>` and a bare `click` should behave exactly as they do now.

Right now the verb switch sends `click` with an argument straight to `Click(rest, s => true)`, and a bare `click` presses the `UI/click` action. I'll leave the bare case alone and route the argument case through a small helper. It matches a trailing ` x<digits>` with a regex anchored at both ends. If that does not match, it falls back to the same single `Click` call as today, so existing scripts keep working. If it matches, it calls `Click` on the label part once per count and ORs the results, so the command counts as acted if any click landed. I'm parsing the suffix here rather than adding a separate verb because the label is already free text, and a suffix keeps `click` as the one verb for this.

There are edge cases. Because the regex takes any trailing ` x<digits>` as the count, a label whose own text ends in ` x5` would be read as a repeat, which seems acceptable. `x0` clicks nothing and returns false. A count too big for an int would make `int.Parse` throw. I still need to check that back-to-back `Click` calls really arrive as separate quick clicks a frame apart, as I want to document. A test should pin down that N clicks flip a Toggle N times and that a label without the suffix still clicks once.